The flight search sends children's ages from the default traveller ages rather than the ages the user picked, though its own comment says the picked ages are used. The forms also each format dates and build the travellers list in their own way. Flight, car and room-based searches should give dates and travellers the same way.

Today each form does this work itself. The room-based base class builds the travellers dictionary inside SetRoomTravelers. For children it uses the age entries, taken from the Count of each IsChildAges type, and it owns a protected DateText. The flight form has a private FormatDate and its own travellers mapping. That mapping sends IsAdult, IsSenior and IsInfant types to the matching RoomTravelers ages and every other type to ages.Child. So flight children get default ages, not the picked ones. The car form calls ToString(StateDateFormat, CultureInfo.InvariantCulture) inline. The room-based rule is the correct one, so I am moving it and DateText into the shared form base. A third copy in the flight form would let the rules drift apart again.

SetRoomTravelers, the flight request and the flight SearchName then call the shared code. The trip info and the car location call DateText, and the now-unused Globalization usings go. There is one edge case. A type that is not child, adult or senior now falls to Infant rather than Child, and I should check that nothing depends on that. Tests should pin two things. A flight request's child key must carry the picked ages in order. Dates must come out in StateDateFormat under the invariant culture whatever the current culture is.